Today a channel's data carries only its ChannelNo, so other code cannot tell where the channel sits in ChannelDataSettingCDC.ChannelDataArray. That position decides which records belong to the channel and which clear-log bit it uses in the logging settings file. Each channel should know its zero-based array position, and keep it when copied.

The channel data class exposes ChannelNo, LogFunction, name, sampling method and similar settings, and its copy routine takes these from another instance. None of them reliably gives the channel's zero-based slot in ChannelDataSettingCDC.ChannelDataArray. ChannelNo is a user-facing number and may not line up with that slot. Yet the slot is what picks the channel's records and its clear-log bit in the logging settings file. I add a plain Id property, documented as that position with 0 meaning the first channel. I keep it separate from ChannelNo because the two mean different things.

The copy routine must carry Id across too. Otherwise a copied channel would quietly fall back to 0 and touch the first channel's records and clear-log bit. I still need to check where ChannelDataArray is filled, so that Id is set to each element's index there, and I need to find which callers should switch from ChannelNo to Id. A test should check that every array element's Id equals its index and that copying keeps the Id.